Drive mapping has several faults. Mapping a UNC share gives callers no way to tell whether it worked. WebDAV URLs that contain encoded spaces are rewritten with a colon where each space belongs, so paths with spaces map wrongly and are not recognised as already mapped. A URL with a trailing slash also fails that check. A normal (non-forced) disconnect does not behave differently from a forced one. The ping helper never releases its resources. Mapping should report success or failure, paths with spaces or trailing slashes should be handled correctly, and the non-forced disconnect should really be non-forced.

MapNetworkDrive drops a trailing backslash from the share path, builds the resource structure, and calls WNetAddConnection2 with either the stored credential or nulls. The native call returns a result code, but the method is void and throws that code away. A caller cannot tell a successful mapping from an access-denied or bad-path failure. I will make the method return int and pass back the WNetAddConnection2 result from both branches, with 0 meaning mapped, and document that in the returns comment. Callers elsewhere in the project still need a look, so that they check the code instead of assuming success. Throwing on a nonzero code would be an alternative, but the disconnect wrapper in this class returns the raw code, and returning it here keeps the class consistent.

The WebDAV mapping and the "already mapped" check both normalise the URL the same way: they decode %3A to a colon, decode %20, put the host in front of an @SSL marker or a backslash, and flip forward slashes. The %20 replacement currently produces ":" when it should produce " ", so a share such as "My Documents" becomes "My:Documents". The UNC path handed to PowerShell is wrong, and the comparison against RemotePath under HKCU\Network never matches. The fix is a space in both places. I am keeping the two expressions in step and not folding them into a helper, to stay within this change, but the duplication is why the bug appeared twice. Only %3A and %20 are decoded. Other escapes stay as they are, and that is unchanged here.

The check for an existing mapping also compares a path with a trailing slash, which turns into a trailing backslash, against a remembered RemotePath that probably has none. I will strip one trailing "/" before normalising, the same way MapNetworkDrive strips a trailing backslash. Only a single slash is removed. The Uri constructor still runs on the trimmed string, and a bare host URL whose only path slash is the trailing one still parses as an absolute URI.

In the disconnect wrapper, the forced path passes 1 and the non-forced path passes 8 as the third argument to WNetCancelConnection2. That argument looks like the force flag. If so, 8 is nonzero and Windows probably treats it as a force, which means "don't force" still drops a drive that has open files. Passing 0 makes the non-forced case fail cleanly when files are open. I should confirm this against the P/Invoke declaration and make sure the update-profile bit in the middle argument is not what was meant.

The ping helper creates a Ping, catches PingException, and returns without disposing it. I will dispose it after the try/catch, before the return. A using block would also cover exceptions that are not caught there, but this is the smaller change.

Tests should cover these points. A URL with %20 should normalise to a path with a real space. A URL with a trailing slash should match a remembered drive that has none. MapNetworkDrive should return nonzero for an unreachable share and 0 for a valid one. A non-forced disconnect with an open file handle should return an error and leave the drive in place.